When a docking site with auto-hide behaviour is disposed, its show, hide and move timers are unhooked but never stopped or released. They keep their native resources and may keep running after the site is gone. Disposal should fully release these timers, so repeated create/dispose cycles do not leak them.

Right now DisposingCore detaches ShowTimer_Tick, HideTimer_Tick and MoveTimer_Tick from showTimer, hideTimer and moveTimer before the base disposal runs. That stops a tick from reaching a half-disposed site. The timer objects themselves are left alone, though. If one was running it keeps running with no handlers, and it holds its resources until finalization. The doc comment promises no more than the code does. I'll dispose the timers right after unhooking them and before the panel removal and the base disposal. Calling Dispose should also stop a running timer. That is probably true of the timer type used here, which I should confirm.

I keep the handler removal in place. Disposing alone would probably suffice, but the explicit unhook is harmless and documents the intent. I'll update the summary comment to say the timers are stopped and released. Nothing else needs to change. A test should dispose a site while a timer is enabled and check that the timer is disposed and no tick handler runs afterwards.